The multiplayer chakra/karma logic in PartieChakraKarma_Multi is hard to read and review. Loop variables such as `z` and `zactif` hold chakra counts but say nothing about that. A local named `psRenderer` holds a ParticleSystem, not a renderer. There is a redundant `.ToString()` on a card name, extra parentheses around index expressions, and float literals written as `(float)-12.5` casts. I want these cleaned up so the names say what the values are and the literals read naturally, with no change at all to gameplay, network messages or displayed values. The same readability cleanup is happening across the other multiplayer scripts.

The script works, but several spots make it harder to follow than it needs to be. In the steal-card path, `joueur.Main[id_carte_vol].Nom.ToString()` is passed to `VolCarteClientRpc` as the card name. Since the result is assigned to a `string` and logged as one, `Nom` is probably already a string, so the `.ToString()` adds nothing. I should confirm `Nom`'s type on the card class before dropping it. If it were some other type, removing the call would stop compiling instead of silently changing behaviour, so the risk is low.

The bigger readability issue is in the client-side chakra exchange handler and in the IA display loop. `zactif` and `z` hold the result of `ObtenirNombreDeChakrasParType`. They are first set for `elementId` and `elementCible`, then reassigned per type `j` in the loop that refreshes `UpdateKunText` / `UpdateKunJoueurText`. I'll rename them to `nbchakraActif` and `nbchakra`, matching the French naming already used in the file. That way the active player's count and the target's count are obviously distinct. I'll use the same name in the `ChakraIA[j].text` loop. These are locals, so nothing outside the methods depends on them. I just have to catch every use, including the branch between the initial assignment and the loop, so that no stale `z` remains.

In the VFX loop branch, the `ParticleSystem` from `GetComponent<ParticleSystem>()` is called `psRenderer`. That suggests a `ParticleSystemRenderer`, which is a different component with different modules. Calling it `ps` removes that confusion. The null check and the `main.loop = true` assignment stay exactly as they are.

The positional tables for the effect offsets mix `(float)-12.5`, `(float)-11.8f` and plain `-13f`. I'll write them all as float literals with the `f` suffix. I have to be careful that each numeric value stays identical, for example `-1.2` becomes `-1.2f` and `-8.5` becomes `-8.5f`. Casting a double literal to float and writing the float literal directly give the same value for these constants. The `G_Player[(G_JoueurActif)] + 2` expressions in the meditation/position code lose only their redundant inner parentheses. The outer grouping around `+ 2` is kept, so evaluation order is unchanged.

I considered a broader refactor, such as pulling the duplicated per-type UI refresh into a helper or replacing the coordinate switches with a lookup table. I'm leaving that out on purpose. This pass is meant to be a pure rename and cleanup, matching the similar changes in Initialise_Game_Multi, PartieLive_Multi and the network test file (`hh`/`ch` becoming `hostHero`/`clientHero`, for instance). That keeps the review trivial and the behaviour provably unchanged. Restructuring networked RPC handlers deserves its own change.

No new tests are needed for a behaviour-preserving change. The existing network game tests should pass unchanged, though. Those that check `Kuns_IA/Kun_IA_{hero}/Chakra_{cercle}` text on the client after taking or returning chakras exercise the same chakra-count display paths I'm renaming in. The Karma_Transfert position swap checks cover the `G_Player[...] + 2` state logic. If those still see the same counts and states on both host and client, the cleanup has not altered anything.